Saving a user option leaves the database connection open whenever anything goes wrong partway through. Opening the recordset, writing the value, adding a new row or calling Update can each throw. When one does, the connection is never closed. Over time, or after a run of failures, this leaks connections and can lock the options table. The connection must always be released after a save attempt, whether it succeeds or fails. The existing insert-or-update behaviour and the errors reported to callers stay the same.

The method builds an ADO recordset with optimistic locking and a static cursor, then opens the connection and the recordset. If a row for the setting already exists, it overwrites tValue. If not, it calls AddNew, fills tValue, nSetting and nUserID, and sets nID to one more than GetMaxID on tblOptions. It then calls Update and closes first the recordset and then the connection. Those two Close calls sit at the end of the straight-line path, so any exception skips them. Open, the field assignments, GetMaxID and Update can all throw, and each one leaks the connection.

I will wrap everything after oConnection.Open() in try/finally and close the connection in the finally block. I considered a catch that swallows or logs the error, but callers should keep seeing the failure, so only the cleanup changes. Open stays outside the try. If the connection never opens, calling Close on it would itself fail and hide the real error. The recordset's Close stays inside the try after Update. On failure the recordset is left to go away with the connection rather than being closed on its own, because closing a recordset that failed to open would throw from inside the finally. The related credential-loading code probably needs the same kind of care, so that a half-filled object is never published.

A test should force a failure after the connection opens, for example with a bad SQL string or an Update that fails. It should then confirm the exception still reaches the caller and the connection ends up closed. A second test should check that both the update path and the insert path still save correctly.